On a real device, pressing C on the world map still runs a test shortcut. It either wipes every saved PlayerPrefs key or zeroes the coin balance, so players can lose their coins and unlocks. The item shop also shows a discount badge in every level's menu, even when the discount belongs to another level. Test keys should only work in the editor. The badge should appear only in the menu of the level the discount belongs to.

In the world map screen (Menu_SkinMod) and in the high score screens, pressing C calls PlayerPrefs.DeleteAll with no other check. FiveElementUIScript uses C to set "Wonderful" to 0 and R to reset item levels. None of these keys are limited to the editor, so on a device they destroy progress. I'm guarding each of them with Application.isEditor rather than deleting them, because the keys are still useful while developing. ShowDiscount currently treats any negative DiscountPos as a discount to show. The stored value encodes -(level*10+item), so I can compare "0" + DiscountPos / -10 against LoadLevelNameShort. With -21 that gives "02", so only MainMenu_02 shows the badge.

These tests go in this file. One runs "key c" on the SkinMode scene with isEditor false and checks that "Wonderful" stays 50 and "LockedPlane" stays 1. It resets isEditor in a finally block. Another opens the item shop with DiscountPos -21 and DiscountNumber 20, and expects texDiscount_20 in MainMenu_02 and no texDiscount in MainMenu_01. A separate case is a short balance that starts a repeat Shop load from FiveElementUIScript. That load probably needs an isLoadNewScene guard so it only fires once.